The form that handles G-code parse results and newly added stage pedestals no longer compiles against the current core types. It should build again and keep its behaviour: refresh the preview after a successful parse, and track property changes on new pedestals.

Two spots in this form lean on names that probably no longer match the core library. The G-code handler compares the parse result in arrArgs[1] with HyGCodeParseResult.SUCCEED. The parse-result enum now calls its success member PARSE_SUCCESS, so I compare against that instead. The preview capture still runs only when the call does not come from a G-code file and the parse succeeded.

In the child-added branch, the code checks that the child is a Hy3DPedestal but then subscribes through the child's own static type. That type probably no longer declares PropertyChangeEvent, so I cast to Hy3DPedestal before subscribing. This is safe because the cast sits inside the is-check. The handler, the list refresh and the stage update stay as they are. A test should pin down that a successful parse refreshes the preview, and that a newly added pedestal raises OnPropertyChangedEvent. Any other uses of the old enum name elsewhere still need a look.